Several API controllers hold an entity fetched by GetEntity in a throwaway local variable, only to read one property or assign it once. This clutters otherwise simple code. Inline these single-use temporaries across the controllers, keeping the behaviour exactly the same, so the code reads more directly.

In this controller, when modelSubConDel.RISK_SUBMIT_CONTENT_ID has a value, the code fetches the matching T_BS_RISK_SUBMIT_DELAY_APPLY_DETAIL into modelSubConDelApply. It then assigns that local straight to Nav_ApplyDetail, and the local is never used again. Assigning the GetEntity result directly is equivalent. The HasValue guard, the lambda and the predicate stay as they are. A null result still ends up as a null Nav_ApplyDetail, just as before. I'm not adding a null check, because that would change behaviour, and this is meant to be a pure cleanup.

The same pattern appears in the other controllers. The creator name is read off a fetched T_FM_USER, STARTTIME is taken from a notification task's CREATE_TIME, a looked-up user is returned, and FullUpdate stores its SafeExecute result in tsUP only to return it. Each of these gets the same inlining, and the existing comments about null or missing entities stay accurate. Evaluation order doesn't change anywhere. Existing tests covering these endpoints should pass unchanged; nothing new needs pinning beyond that.